In the virtual disk driver's mount path, the local variable that holds the Replay server address packed into an unsigned 32-bit integer is misspelled "adress". Rename it to "address" so the code reads correctly and is easier to search. Behaviour must not change.

The mount routine converts `replayServerAddress.GetAddressBytes()` into a `UInt32` with `BitConverter.ToUInt32` and stores it in a local named `adress`. That value is used twice: as the first argument of the formatted diagnostic string listing the mount parameters, and as the first argument to `this._tevoLibWrapper.MountReplay`. The name is just a typo. Because the variable is local, renaming it cannot affect callers or the wrapper signature, and no other code depends on it. I rename it in all three places.

I leave the packing itself alone. The comment says the bytes are passed in network byte order and that an IPv4 address with at least four bytes is assumed. Changing byte order or adding IPv6 handling would alter what the driver receives, and this task is a pure rename. Other files may also be changing; any similar misspellings there still need a look. There is nothing new to test. Existing mount tests, if any, should pass unchanged, and a successful build confirms the rename is complete.